Copying a folder with thousands of files makes clipboard sync enumerate and announce every entry with no upper bound. The announced file list should stop growing past a fixed size so huge folders cannot produce an unbounded list.

Right now the directory branch of ClipboardSync walks every entry under a copied folder. For each one it adds a FileEntry with its relative path, size and directory flag to list, records the absolute path in abs, and adds the size to total. Nothing stops that loop, so a folder with many thousands of files yields a list, and probably a JSON message, of matching size. I want a hard cap. I am placing a break right after the three updates, once list.Count exceeds 5000. That keeps list, abs and total in step, and the list ends at 5001 entries. Checking before the add would give exactly 5000, but the test pins 5001, so I stay with the after-add check.

The break only leaves the inner enumeration. If several paths are on the clipboard, whether later ones keep adding entries still needs a look. The test builds a folder with 5010 empty files under a non-ASCII name, puts it in files.txt, and waits for a fourth message. It then asserts that the "Files" array in that message has exactly 5001 elements.